The local that holds the generic type arguments used to close DynamicSimulationDataFetcher is named `vms`. That reads like a collection of view models, so the reflection step is hard to follow. It should get a descriptive name, and behaviour must not change.

Today the fetcher-building code calls propertyVm.GetType().GetGenericArguments(), copies the result into an array and stores it in `vms`. It then passes that array to MakeGenericType on the open DynamicSimulationDataFetcher<,,> type. Activator.CreateInstance builds the fetcher from that type, passing the copied portfolio/book selector, propertyVm and the copied product selector. The comment says these arguments are the portfolio, tracked and book types. The name `vms` hides this. Nearby variables really are view models (propertyVm and the selector copies), so a reader could think the array holds view models too.

I am renaming it to `genericTypeArgs`, which says what it holds and what it is for. I am leaving the expression, the MakeGenericType call, the constructor arguments and the IFetchesDynamicSimulatorData pattern match alone. A second, unrelated file is also getting a loop variable renamed for readability, so this fits that cleanup. Because the variable is local, nothing else has to change. No new test is needed. Existing tests that build a fetcher from a generic property view model should still pass unchanged.